Several methods in the ChemStation automation plugin put a result into a local variable only to return it on the next line. This adds noise when reading. Those methods should return their value directly, with behavior kept exactly as it is, so the code is easier to scan.

In this file, ConvertToTextVial stores the string from ExecCPStrFunction("GETPLATEPOSSTRING$(...)", false) in vialpos and then returns it. The text-reading helper does the same with result from reader.ReadToEnd() inside a using block. The locals do nothing, so I'll return the expressions directly. Inside the using block this is still correct: ReadToEnd runs first, then the reader is disposed, then the value is returned. Nothing about the call arguments, the evaluation order or the encoding detection changes.

The same pattern shows up in a few other places in the plugin. The ChemStationMethod construction and several AEStorageInfo returns after file and path dialogs should get the same cleanup so the style is consistent, with their null-on-cancel paths left alone. Because the change is purely mechanical, existing tests should pass unchanged. A check that ConvertToTextVial and the file reader still return the same values would be enough to confirm it.